The trigger-zone tests in the jobs world misbehave. A zone the test drives by hand can sit where the hero spawns and react to the hero on its own. The walking test also never lets the hero move, so the tablet-unlock check can't pass. Both tests should run deterministically.

The Zone helper builds its trigger object at the default position, with a BoxCollider on it. The hero's body DamageZone is probably now a real trigger, so a zone left at the default position can overlap the hero and fire on its own. That interferes with tests that mean to make the calls themselves. I'll move the helper's zone out to x = 10, away from the hero, rather than disabling its collider. Keeping the collider keeps the zone built the way a scene holds it. The comment should say why the position is there.

In the walking test, clearing pauseMenuActive alone probably isn't enough. The hero should only read input once GlobalVariables.canMove is true, as it would be during a running level, so I set that too and reword the comment to match. The test should still pin three things: the tablet stays locked while the game is paused, it unlocks within 300 frames of walking right, and the hero is then at x between 1.5 and 2.5.